The test suite does not check what happens when a hero's skill is interrupted. A skill can be cut short when the hero runs through a portal or is silenced by the boss's shout. When that happens, the hero should get back its gravity, input, visible model, speed and normal attack, and any skill weapon or effect should stop. Cooldowns should also keep running normally afterwards. Other things are unchecked too: meteors should make no sound when sound is muted, and the stage-1 boss should fade out before its flash attack moves it off screen. These cases need regression tests.

Right now only one test in this class covers a shout. It reaches the boss's shout by reflecting on `SilentShout` and fetching the non-public static `silentShout` field. It casts that field to `SilentShout.Silent` and calls it with 3. The comment there says this is the event `SilentShout.MakePlayerSilent` raises. Every new interruption test needs the same call, so I will move it into a small static helper. The existing light-shield test will use the helper as well, so the reflection lives in one place.

The portal interruption needs its own helper. Raising `GameState.COMEINPORTAL` on `cc.GameStateManager` stands in for the generator's call. I don't want to guess how long the hero takes to run through the portal, so I won't wait a fixed time. The helper first counts how many `COMEOUTPORTAL` entries the recorded `states` list already has. It then steps the engine until that count goes up. This stays correct if a test goes through the portal more than once, which the monster-form test does.

Each test cuts a different hero's skill short and checks what should come back. For the rush hero, I start skill 2 and skill 3 and step once before the portal. After it, the Rigidbody2D gravity scale should equal its value at the start. The input's `grapRaycaster` should be enabled again, and the `CaptainRush` impacter should be inactive. I also want to check that the heal comes back ready and then drains its own cooldown. The fill amount checks use ranges, not exact values, because frame stepping makes exact values fragile. For the dash hero, the `Flash` mesh renderer should be visible again, its box weapon off, and gravity restored. After that, the sparks cooldown should drain while the light weapon is forced off between presses.

The monster form is the subtle case. The portal or a shout can arrive before the form has swapped in, after a 0.2-second run. In both cases the "Monster Model" child must stay inactive, and after the portal `StickmanController` must be enabled. The base attack's private `cooldown` must equal its original value, since a half-finished transform could probably leave it changed. After the tornado is cut short by a portal, pressing attack should enter `StickmanRunAttackState`. For the music hero, the flight is cut short by the portal. Afterwards the crescendo weapon should be inactive, the state should not be `StickmanNoneState`, and gravity should be positive. The Aria shield weapon should switch off after its normal strike. When a shout cuts the next shield short, stepping with a limit of 1 must never see the weapon become active.

Two checks are not about interruption. I mute sound with `ToggleMuteSound(false)` and fire meteors. Once at least one meteor is active, none of the fall sounds should be playing. The test turns sound back on at the end so later tests are not affected. For the stage-1 boss, I raise `INVOKEBOSS` with enough health (20) to survive. I step for up to 60 until the boss's local y position is -100. Then I assert that y is -100 and that `fadeOutHashAnim` is among the recorded animator triggers. This pins down the order: the boss fades out before it is parked off screen.

These are test-only changes. If some of the new tests fail, the failures point at game code I will still need to look at: the reset logic of the skills, and how they react to the portal and shout events. The tests should pin down the end state after each interruption, not the exact timing of each transition.